When Open fails partway, for example because the controller's separate data channel is not yet listening, the connection object cannot recover. A later call to Open on the same object does not connect the data channel, even once the data port is being served. The caller has to throw the object away and build a new one. After a failed Open, a retry should behave like an Open after Close and connect both channels. Receive callbacks that are still pending should also stop cleanly while the sockets are being torn down, not fail part-way through.

The catch block in Open calls Shutdown and then Disconnect(true) on CommandSocket, and the exception is rethrown. The comment there assumes this leaves the socket reusable so the next Open can connect the same instance. That does not hold: a disconnected socket cannot connect again to the same endpoint. DataSocket is never touched on this path. The retry therefore runs against stale socket objects and the data channel never comes up. Close does not have this problem, presumably because it drops the sockets and Open builds fresh ones when they are null. I should confirm that Open really does create new sockets in that case.

My fix is to make the failure path end in the same state as Close. I keep the existing Shutdown and Disconnect, then Close CommandSocket and set it to null. DataSocket gets the same treatment through a null-conditional call, because a single-channel setup may never have created it. IsConnected stays false and the exception is still rethrown. Retrying the connect on the old instance is not an option, since that is exactly what fails.

Setting the sockets to null here makes an existing race in OnDataReceived and OnDataReceived_SepChannel easier to hit. Each callback checks CommandSocket or DataSocket for null and then reads the field again for Connected and EndReceive. A Close running on another thread in between would cause a NullReferenceException. I will read the field once into a local and use only that local afterwards.

The test points Open at a live command listener while nothing listens on the data port, which is the command port plus 10. It asserts that this first Open throws. It then starts the data listener, calls Open again, and checks with Poll that the data listener sees an incoming connection.